Banner objects in the shop code that compare equal can still produce different hash codes. That breaks dictionaries, hash sets and any lookup that relies on the rule that equal objects hash equally. Equal banners should always hash the same, so they behave correctly as keys.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based, while Equals compares field values. Its own doc comment admits that two banners with equal fields can hash differently. This violates the Equals/GetHashCode contract. In a Dictionary or HashSet, a value-equal banner is probably missed, or duplicates get in, because lookup goes to the wrong bucket before Equals is ever called.

I'll build the hash from the same fields Equals presumably compares: _id, _linkType, _slot, _source and _target. I'll use the usual 17/31 multiply-and-add in an unchecked block so overflow wraps around instead of throwing. The reference fields can be null, so each one contributes 0 in that case rather than throwing. I still need to check that Equals compares exactly these five fields and nothing more. If Equals is stricter, the contract still holds; if it compares fewer fields, equal objects would hash differently again.

A test should build two separate banners with identical fields and assert that their hashes match and that a HashSet treats them as one entry. It should also check that null _linkType, _source and _target don't throw.